The start program does not check the scene name it is given. If I pass a misspelled or unknown scene, it goes straight into boot with no clear explanation. I want it to refuse an unknown scene, print the valid scene names, and exit with an error. I also want to be able to simulate pillar progress from the command line, using the same values a designer sets in the inspector.

Today Host.Boot registers each scene with its own SceneManager.Register call and then calls SceneManager.LoadNow(scene). The names therefore exist only inside that method. The program's argument loop cannot check a scene against them, and it cannot list them in an error message. I will move the name-to-builder pairs into one public dictionary on Host. Boot will register every entry from it, and Program will use ContainsKey to check the scene and Keys to print the choices. The names stay in one place, so a scene added to the table is both registered and accepted. I prefer this to keeping the Register calls and copying the names into Program, because a copied list can drift out of step with the registrations. Registration behaviour stays the same. The set of scenes and their builders is unchanged.

On the Program side, the argument loop has to become indexed so that --simulate can take its level and star counts. The switches from-level, chapter-animation and create-data set flags on MenuScene, and createPackData is handed on to the helper's createDataAtStart. A test should boot LevelPackScene with simulated values of 5 levels and 3 stars and assert that the screen shows TotalStars: 15.